When a call is opened read-only because another user holds it, the "Read only" label shows and Add buttons are disabled, but the records already on the call can still be changed. On the incident contacts, vehicles and external agency contacts tabs, Edit, Save and Remove stay enabled. Double-clicking a contact or agency row still opens the edit dialog and saves whatever is changed there. A viewer should not be able to alter a call someone else holds. In read-only mode these actions should be unavailable, while Details stays usable for looking at a contact.

Today each of the three list controls sets `btnAdd.Enabled` in its `Load_Data` from `GlobalSettings.Active_Report_ID` and `Not GlobalSettings.Read_Only`. That is why the existing locked-call test can assert Add is off. Nothing in those controls touches `btnEdit`, `btnSave` or `btnRemove`. They keep whatever state they had, and for a viewer of a held call that means enabled. The double-click path is a second way in. In `ctlIncidentContacts` and `ctlExternalAgencyContactList`, `btnEdit_Click` also handles the grid's `DoubleClick`. Its only guard is that a row is selected, so a disabled button would not stop a double-click from opening `frmAddEditContact` or `frmAddEditAgencyContact` and saving.

I handle both paths in the controls. `Load_Data` sets Edit/Save and Remove from `Not GlobalSettings.Read_Only`, with Remove copying Edit (or Save, for vehicles). `btnEdit_Click` also exits early when `Read_Only` is true. The button state alone is not enough because `DoubleClick` bypasses it. The guard alone is not enough either, because it leaves buttons that look usable but do nothing. Unlike Add, these don't need the `Active_Report_ID` check: with no report there are no rows, and the handlers already bail on an empty selection. Vehicles has no double-click edit here, so only its `btnSave` and `btnRemove` get the state. Remove's own handler probably still deserves a read-only check too, but with the button disabled that is less pressing, and I'd confirm how it is reached before adding one. Details is left alone on purpose, since looking at a contact changes nothing.

The test needs real rows to act on, so the existing locked-call test grows. Before the call is handed to another editor, it adds a person through `frmAddEditContact`, a vehicle, and an agency contact through `frmAddEditAgencyContact`. The agency location is loaded via `CtlTreeExternalAgency.Load_Agency_Location(1)`. A small closure, `changers`, collects the six change buttons across the three controls. The test asserts all of them are enabled while the call is ours. That matters, because otherwise a test of "all disabled" could pass trivially.

After the fixture sets `fk_CurrentEditor` and reopens the call, the test asserts none of `changers()` is enabled and that `contacts.btnDetails` still is. It then selects the first row in the contacts and agency grids and raises `OnDoubleClick` on each. A dialog handler is armed first that would change the last name or agent name and press OK. The proof is the database: a single query joining `DispatchCall`, `Entity` and `ReportAgency` must still return "Held Sgt. Held".

One problem is the armed dialog handler. If the fix works, the dialog never shows, and the polling timer from `When_Shown` keeps ticking into later steps of the test. It could then grab an unrelated form. So `When_Shown` becomes a function that returns its `Timer`, and the test stops it right after each double-click. Existing callers simply ignore the return value, so nothing else needs to change.

Edge cases I'm keeping in mind: `changers` is a `Func` rather than a captured array, because reopening the call probably rebuilds the tab controls and old references would be stale. The row selection must be set explicitly, because the double-click handlers read `SelectedRows` or `Selected_Row()`. The existing tail of the test, which checks that a location edit doesn't save, stays as it is.